When a touch begins on a UI element, a later drag on that same touch is measured against the previous touch's start and drag positions. This gives jumpy or wrong drag deltas. Drags should measure from where the current touch actually began.

In the Began branch, a touch over a UI object sets inputStartedOnUI, calls SingleTouchBehindOnUI and returns early. It records no start position, and hasStartedDrag is not cleared on that path. As a result touchStartPos, previousDragPos and currentDragPos still hold the last touch's values, and any drag logic on the next phases works from stale coordinates. A stale drag flag may also carry over. I am resetting hasStartedDrag at the top of Began so every new touch starts clean. I then seed touchStartPos from inputPosition and copy it into previousDragPos and currentDragPos before the early return, so the first drag delta is zero rather than a leap.

I touch only the position fields and leave the start time alone on the UI path. How the end-of-touch handling then treats a touch that began on UI still needs a look. I update the comment to match. A test should begin a touch on UI after an earlier touch elsewhere, drag it, and check that the deltas are measured from the new start point and that hasStartedDrag begins false.